In the shop, chest titles are wrong. Instead of the chest's localized name, the title shows the localized text for the base key "TiendaCaja" with the type number tacked on as two digits. Each chest should show its own translated name, looked up by its type.

Right now labTitle.text calls GetTextValue("TiendaCaja") and then appends content.idType.ToString("D2") to the translated result. For type 3 the label ends up as some translation followed by "03". It does not look up the per-chest entry "TiendaCaja03". The existing comment describes exactly that concatenation, so the slip is probably in where the parenthesis closes. The fix is to build the key first and look up the whole thing: GetTextValue("TiendaCaja" + idType.ToString("D2")).

Keeping the "D2" format matters, because the keys carry the two-digit suffix. A type above 99 would give three digits, and any type with no matching entry probably falls back to whatever SmartLocalization returns for a missing key. I need to check that those key names really exist. I'll also update the comment to describe the key. A test should open the shop and assert that a chest's title label reads the localized value for "TiendaCaja0N" and not the base text with digits appended.